The FlipFlop node can't yet be saved and loaded like the other node kinds, and the test helper's list of node prefabs has no entry for it. FlipFlop nodes should round-trip through the editor's save data and be usable in tests in the same order DataManager uses.

The Prefabs test helper exposes DataManagerOrder, which lists Move, Attack, Loop, If, Pickup, GlobalRotator and LoopEnd so that it can probably be assigned to DataManager.nodesPrefabs. In DataManager, StringToNode maps the saved node names to indexes 0 to 6, and the node-to-string lookup has no FlipFlopNode case. A FlipFlop placed in the editor would come back as an empty string and be left out of the save. I'm giving "FlipFlopNode" index 7, after LoopEnd. Putting it at the end keeps every existing index where it is, so prefab arrays that are already set up stay valid.

The helper's array must follow the same order exactly. If it doesn't, the index into nodesPrefabs loads the wrong prefab without any error. So I add FlipFlop as the eighth element and update the doc comment to match. Prefabs probably already has a FlipFlop field, since the test puts P.FlipFlop; that still needs a look. The save test should place a FlipFlopNode and check that it survives saving and loading.